Several bugs in the form view designer. Dropping a control onto a table only works when the table sits directly on the view, not inside another container. Resizing by mouse does nothing when the grid size is 1. Snapping a control to the grid moves it on screen, but the saved definition keeps the old position. Collapsing a multi-selection leaves some controls still selected. Caption labels in tables are drawn at the wrong x position. Pasting a tab leaves its definition unlinked from the view. Rebuilding tables and repainting leak resources. All of these should work correctly.

The drop handler for table layouts converts the screen point into `controlPanel` coordinates and asks `controlPanel.GetChildAtPoint` whether the hit child is the target table. `GetChildAtPoint` only looks at direct children. So a table nested inside a tab page or another container never matches, and the drop is silently rejected. I'll instead test whether the table's own client rectangle, mapped to screen coordinates with `RectangleToScreen`, contains the screen point. That works at any nesting depth without walking the parent chain. It also ignores z-order, which is probably fine here because the table is already known to be the control's parent.

The four resize helpers `SizeE`, `SizeW`, `SizeS` and `SizeN` bail out when `AdjustToGrid` returns the same coordinate as the input. The intent seems to be "no snap happened, so don't resize". With a grid size of 1, every point is already on the grid, so the early return always fires and resizing never works. I'll make that early return apply only when `viewDesigner.GridSize > 1`. I'm guarding on the grid size rather than changing `AdjustToGrid`, because other callers depend on its current behaviour.

When controls are aligned to the grid, only `ctrl.Location` changes, and the caption is shifted along with it. The control definition is never updated, so saving writes the pre-snap geometry. Calling `AdjustDefGeometry(ctrl)` right after the location change keeps the two in sync. It can come before computing `toMove`, because the order does not affect that delta. Similarly, pasting a tab creates the control but never ties its definition to the view, unlike other paste paths. So I'll capture the created control and call `AdjustDefParent(tabCtrl, null, controlPanel)`. I still need to check that passing null as the old parent is handled.

The loop that reduces the selection to the current control walks `selection` forwards and calls `UnselectControl`. That call probably removes the item from `selection`, so each removal shifts the next element into the current index, and the loop skips it. Iterating from `selection.Count - 1` down to 0 avoids the skipping without copying the list.

In the caption-rectangle calculation for controls inside an `AlfaDesignTableLayoutPanel`, `r.X` is set to `aControl.Width - r.Width`. That drops the base offset `p.X`, so the label lands relative to the cell's origin rather than the control's position. Adding `p.X` puts it at the right edge as the comment intends. Two resource leaks also need fixing. The `Region` built for invalidation is never disposed. When a table is rebuilt, the old `tableCtrl` is removed from its parent but never disposed. Both get an explicit `Dispose`. The table's disposal comes after removal and before the variable is reassigned, so the index captured earlier stays valid.

For tests, I want to cover the following. Dropping a control onto a table nested in a tab page must be accepted. Dragging each resize edge with grid size 1 must change the size. After grid alignment, the control definition's coordinates must match the control's location. Selecting three or more controls and collapsing to one must leave exactly one selected. A caption in a table cell at a non-zero offset must be drawn at the control's right edge. Pasting a tab and then saving must preserve the tab under the view.